In Game 6, the end-of-round count-up that moves a win into credit misbehaves for some amounts. A shadow win of an uneven value can make the count-up step past the end of its segments and throw instead of finishing. Ending a win whose value is zero, or one whose shown number can't be parsed, leaves the looping count sound playing forever. The credit should always land on the right total, and the sound should always stop once the count is done. Showing the full-house button twice in a row should also be harmless.

The count-jump routine splits the difference between the shown and target values into segments in tempList, each stringNumber/100. When the tween runs, it walks forward with `while (tempValue > 0)` and reads tempList[index]. Its own comment admits it assumes enough entries exist. With float rounding, a tiny remainder can be left after every segment has been added, and then index runs past the end. When the difference is zero, the routine calls SetTextFormat directly and returns 0, and nothing stops the loop sound started earlier. The unparsable branch also returns 0 with the sound still running.

I'll bound the loop with `index < tempList.Count` rather than adding an epsilon comparison. The bound covers any remainder size and doesn't need a tolerance to be tuned. For the zero case I'll route through SetTextFormatAction, which probably writes the target and stops the sound in one place, so the tween's end and the instant path behave the same. That still needs a check. The parse-failure path gets an else branch that calls SoundManager's StopSound. I'll update the comments that describe the old behaviour.

In the test I'll use a non-round shadow win, 1107, to exercise segment accumulation. Credit should move from 12,945 to 14,052. A following EndShadowWin(0) should leave credit unchanged and the Shadow text empty. At the end, no AudioSource on the SoundManager should still be playing. I'll also call ShowFulButton(true) twice in the bar test to check that repeating it does no harm.